When either address points to a host where nothing is listening, a job started from the start form (Start, CreateAttachments or UpdateUser) must still end properly. The form should show the connection error in its error box and re-enable the controls, so the user can correct the addresses and try again.

Each of the three buttons starts a background job and disables buttonStart while it runs. The path I have least confidence in is a failed connection. If the login throws and nothing catches the exception and hands back the UI state, the form could stay disabled for good, with no message telling the user what went wrong. I want a regression test that pins the promised behaviour for all three entry points, using one theory over the button names rather than three near-identical facts.

The test opens the form through ShowStartForm and sets OldAddress and NewAddress to a local port where nothing is expected to listen. It clicks the chosen button and asserts that buttonStart is disabled at once, which proves the job really started. It then pumps messages with RunUntil until the button is enabled again, and checks that ErrorBox contains the address ("localhost:1"). That check shows the real connection exception reached the user, not some generic text. If the form does not yet behave this way, the error handling around the jobs still needs a look. One edge case is that RunUntil has to time out rather than hang if the controls never come back.